Across the codebase, comments still carry change-log wording such as "Nouvelle propriété", "Ajout de", "NOUVEAU:", "Modifié pour" or "Assurez-vous que cette using est présente". They record when code was added rather than what it does. I want them to read as plain descriptions of the current code, so they stay accurate as the code ages.

In this view model, two computed properties, CanEnterNewPrices and CanEnterEditedPrices, each have a comment starting "Nouvelle propriété pour activer/désactiver les champs de prix HT/TTC". Both properties return whether the matching TVA rate (NouveauTauxTVA or EditedTauxTVA) has a value. Their behaviour is fine. The problem is that "Nouvelle" describes the moment the property was written, and that stops being true once it ships. I'll change the wording to "Propriété pour…" and keep the rest of each sentence, since it already explains the purpose accurately. Deleting the comments entirely would also work. But they tell a reader which UI section each flag drives, add/ajout versus edit/édition, so they are worth keeping.

Nothing executes differently, so there is no behaviour for a test to pin down. The build only has to stay clean. The same cleanup belongs in the other files that have the same wording: using directives annotated "Ajout de" or "Assurez-vous…", and startup comments marked NOUVEAU, AJOUT or "Modifié pour".